When a bandeira collection is removed from the map's `Bandeiras`, its flags stay drawn. Edits made to it afterwards still change the map. Removing a collection should drop its flags and stop following its edits, while the flags of the remaining collections stay on the map.

In the `Bandeiras` collection-changed handler, the `Remove` case is empty and just breaks. Its images stay on the map, and the handlers attached to the removed collection stay in place. Those are `BandeirasAlarmes_CollectionChanged` on its `Alarmes` and `Bandeiras_PropertyChanged` on the collection itself. So an alarm added later to a removed collection still draws a flag. The fix is to detach both handlers for each item in `e.OldItems`.

Flag images are probably not indexed per collection, so I can't clear one collection's slot the way the polygon layers use `ClearSpecificLayerPolygon`. Instead, after detaching, I call `ClearAllImages` and then redraw every alarm of the remaining `Bandeiras` with `AddBandeira`. This matches how `Reset` already drops every image. A test should add a second collection and remove the first, leaving a single flag position. Adding an alarm to the removed collection must leave the count unchanged, and reassigning `Bandeiras` should bring it back.